Tag reading has little test coverage. The tests only check header recognition, so nothing confirms that titles, artists and albums actually come out of a file's header. The things most likely to break quietly are older ID3v2.2 tags, songs that have a band but no artist, and files with no tag at all. I want tests that fix down what extraction returns in each of these cases, so later changes to the tag reader cannot alter them unnoticed.

The existing tests stop at `MDExtract.IsValidHeader`, which accepts or rejects MP3 and M4A headers, including a null one. Nothing exercises `MDExtract.ExtractMetaData` itself, so the mapping from frames to `FileMetaData.Name`, `Artist` and `Album` is unguarded. I'll build headers with the `Id3Header` helper the file already uses, giving it a version number and frame id/value pairs. I should check that it writes three-character frame ids correctly for version 2, because ID3v2.2 uses `TT2`, `TP1` and `TAL` instead of the four-character v2.3 ids.

The first test passes `EFileTypes.UNKNOWN` with a v2.2 header. That pins down that an ID3 tag is read from its content even when the type is not given. The second test uses v2.3 with only `TIT2` and `TPE2`. It checks that the band is used as the artist when there is no lead artist, and that a missing album comes back as an empty string, not null. The third test feeds plain bytes with no tag. It records what currently comes back: null `Name` and `Artist` for MP3, but empty `Name` and `Album` for M4A. That difference between the two types is worth looking at in the reader. Here I am only recording the behaviour as it stands. The test needs `System.Text` for `Encoding.ASCII`, and I should check that the using is present.